When the time-attendance calculation counts an employee's vacations, it should count only non-CALC vacations lying wholly inside the selected date range. It should then find each vacation's shift work hours from the shift record whose start date matches the vacation start. At present the lookup matches on the wrong field, so the work minutes charged for a vacation come out wrong or fall back to the failure path.

Right now the vacation loop filters _ListHrVacationsOriginal by employee, excludes Vac_Source "CALC", and compares Vac_Date_From and Vac_Date_To against the picker dates. It does this through Tools.GetDateDB and Tools.CompareStringDates. It then looks up the shift with Shift_Num == Tools.ConvertStringDBPattern(item.Vac_Date_From). That compares a shift number with a date, so the match is probably almost never right. When LastOrDefault returns null, the .HrShifts access throws and the catch branch is used instead. The right key is Start_Date. I'll use ToolsShare.Date_To_Char so both sides are in the same yyyyMMdd char form. For the range checks I'll use string.CompareOrdinal on those strings, since the pickers format with "yyyyMMdd" and ordinal comparison of fixed-width digit strings orders them correctly.

Edge cases: a vacation with a null date, where I still need to check what Date_To_Char returns. Also a vacation with no matching shift, which still goes to the existing catch. The helpers here, such as TimeToMinutes, now live in this page's calculation region, so they need to resolve. A test should check that boundary-equal dates are included, that CALC vacations are skipped, and that work hours come from the shift whose Start_Date equals the vacation start.